The boss Grumpy that GameLogic spawns every eleventh time does not clean up after itself correctly. When it dies, it tries to leave the ordinary enemy lists, not the boss lists GameLogic keeps for it. The boss entry can then stay behind in GameLogic's boss bookkeeping, or go into the wrong destroy list. The boss should behave like any other ball enemy in every way except which lists it leaves and joins on death.

Today BallEnemy's death handling removes the pair of gameObject and this from gameLogic.GetEnemyList() on both paths, the player-death one and the normal one. On a normal death it also adds itself to GetEnemyDestroyList(), where DestroyObject later awards the score. A boss needs the same behaviour against GetEnemyBossList(), keyed by KeyValuePair<GameObject, BallEnemyBoss>, and against GetEnemyBossDestroyList(). Because the pair type differs, a BallEnemy-typed remove would never match the boss entry. Copying the whole death method into a subclass would duplicate the timing of the sound, particles and Invoke calls.

So I pull just the two list operations into protected virtual methods, RemoveFromEnemyList and AddToEnemyDestroyList, and let a BallEnemyBoss subclass override them. That subclass needs access to gameLogic, so that field goes from private to protected. Everything else in the death flow is untouched: circleSFX decoupling, the GetCanPickEnemies check and the delayed DeathParticleFx. GameLogic probably still needs a look to confirm that the boss list accessors exist and that its destroy pass handles boss entries. A test should kill a boss both ways and check it leaves the boss list, and on a normal death lands in the boss destroy list. It should also check that an ordinary BallEnemy still uses the regular lists.